The no-GUI X52 test script still calls the old `CommonTools` helpers for path and file-name handling. Everywhere else, that job now belongs to the shared resource-management tools in the `IxteTra` namespace. The test should use those same helpers. It resolves the folder of a bundle URL and derives bundle and `.lnk` names, and both results should behave exactly as the game code does. Without that, the test exercises different logic from the code it is meant to check.

Today `TestX52_NOGUI` relies on `CommonTools.GetFolder` to turn the prefixed URL `l0` into `base_path`. It relies on `CommonTools.GetFileName(..., false)` to get a name without its extension in three places. Two of those are for bundle paths in `bt.mBptBundles`, one branch for several bundles and one for a single bundle. The third is for the randomly chosen `spe_path`. The test is supposed to mirror how the game resolves resources. The game side is moving to `IxteTra` (the new scene-object loader imports it), so the test should call `IxteTra.ResourceMngTools` directly and not keep a second copy of the path logic. I am swapping the calls one for one: `GetFolder` becomes `ResourceMngTools.GetFilePath`, and `GetFileName` keeps its `false` argument.

The risky part is meaning, not syntax. I still need to confirm that `GetFilePath` returns the directory portion, as `GetFolder` did, and not the full path. `base_path` is used to match `BptTask` entries, so any change in trailing slashes would quietly break that match. The `spe_name` result also needs checking. `Substring(2, 2)` is then parsed as an int, so the name must still come back without its extension and with the same leading characters, even with a `file:///` prefix. A test should pin these down on a known URL and a known `.lnk` path.